Table holds a Name property that it never uses; the name is only passed in from the table-fetching code. I want Table to carry just its columns and rows, so a wrapper around ETABS table data holds no extra state that nothing reads.

Today Table takes a name, a fields array, a record count and a flat data array. It stores the name in a public Name property with a private setter, and builds its column index and row arrays from the other three arguments. Only the fetch method in the SDK wrapper supplies that name, and it passes the very tableName it just used in GetTableForDisplayArray. That caller already has the name, and it also writes the name into its own error message. So I drop the property and the constructor parameter rather than keep a field that nothing uses.

The other files I touch do not read Name, but I still need to search the solution for any other reader of Table.Name and any other caller of the constructor, since those would stop compiling. The constructor's handling of columns is unchanged, including the empty-array fallback for null fields. A build of the solution is the main check. Existing tests that build or read tables should still pass.